The headless player has no way to choose which partner server test results are submitted to. Submissions always go to whatever URL is already stored, or to the built-in local default. I want a `--partner-url URL` command-line option that sets this target for a run, so the partner variant can be pointed at a test server without editing stored preferences.

Right now the player's argument loop accepts `--data`, `--variant`, `--platform` and `--scene`. Anything else prints the usage line and returns 2. `THINC.WebSubmission` is gaining real submission coroutines, and each one reads its base URL from PlayerPrefs under `WebSubmission.ServerURLKey`, falling back to `defaultServerURL`. That PlayerPrefs lookup is the natural hook. I don't need a separate static or injection path, I only need to write the key before any scene runs. I'll add a `--partner-url` case that consumes the next argument like the other options, and extend the usage text to match.

Ordering matters. `Engine.Reset` probably clears PlayerPrefs, so the write has to come after that call and before `RegisterScenes`, the initialize-on-load methods and the `AppEntry` scene load. When the flag is absent, I leave the key untouched so the default still applies. If the flag is the last argument, its value is null, which behaves the same as not passing it. A test should run with `--partner-url`, submit a result, and check that the POST goes to that base plus `/partner/<test>`.